SearchMaxZOrder hard-codes the literal 10000 as its starting value for topmost windows and 0 for normal ones. The doc comment has to warn that these must match. The starting bases should have one named source, so the Z-order values cannot drift apart when one is edited.

Right now SearchMaxZOrder seeds maxZIndex with a cast literal 10000 when this.Topmost is set and with 0 otherwise. TOPMOST_ZORDER_BASE already exists as 10000, and its comment has to say that SearchMaxZOrder "uses the same 10000". That duplication is the problem: changing the constant would silently leave the search starting from a different base. I'll use TOPMOST_ZORDER_BASE directly. For the non-topmost case I'll give the 0 a name too, NORMAL_ZORDER_BASE, so both branches read the same way. Then I'll update the doc comment to point at the pair instead of at the literal. I need to add NORMAL_ZORDER_BASE next to TOPMOST_ZORDER_BASE, probably as a uint equal to 0.

This matches the cleanup going on elsewhere: 32 and 33 replaced with array Length, the Epsilon literal, and INVALIDFRAME. Behaviour should be unchanged, since the values stay 10000 and 0. A test should check that a lone topmost window's SearchMaxZOrder returns TOPMOST_ZORDER_BASE and a lone normal window's returns NORMAL_ZORDER_BASE. I also need to look for any other uses of the bare 10000 tied to Z-order.